The printed item report for an import purchase order is misaligned. The item table has nine column headings, including Picture, but the item rows have no Picture cell, so quantity and the later values sit under the wrong headings. Every row should line up under all nine headings.

The HTML builder in POUpdtIMP writes, for each row of dtTable, a cell holding itemdesc and itembrand. It then goes straight to the right-aligned qty cell. The header row names a Picture column between those two, so from qty onward every value in a data row shifts one heading to the left. There is no image data to render. The smallest fix is to emit an empty bordered cell in that position, with the same style as its neighbours. Dropping the Picture heading would change the report's layout for users, so I keep the column and leave its cell empty.

In ReportTests, the test should take the second table in the generated HTML, which holds the items, and split it into rows. For the first four rows it should check that each row opens exactly nine cells. That guards the header and the data rows against drifting apart again.